Two problems in the instrument watcher. First, instruments are added to and removed from the watched-instrument map while it may be walked and cleared when all watches are torn down. When these overlap on different threads, the enumeration can throw, or the map can be left inconsistent, and handlers can stay attached. Second, the symbol-style detection treats a symbol as the dotted or '@'-delimited back style when the scanned position is at the very start of the string. Such symbols are misclassified. Both should behave reliably: concurrent watch changes must not break teardown, and a symbol whose delimiter scan ends at index 0 must not count as the back style.

Right now `watchedInstruments` is written in three places with no coordination. The found-instrument path sets `watchedInstruments[baseInst.Id]`, the unwatch path calls `Remove`, and the teardown path runs a `foreach` over the map that calls `RemoveInstHandler(this)` on each entry before `Clear()`. The found-instrument callback is probably invoked from whatever thread resolves the instrument. So an insert or remove can land in the middle of the teardown enumeration. That throws from the enumerator, or leaves an instrument in the map with its handler still attached. I'll take a lock on `watchedInstruments` itself at all three sites. In teardown, the lock spans both the loop and the `Clear()`, so nothing can slip in between detaching handlers and emptying the map. I'm not reaching for a concurrent dictionary: the loop-then-clear has to be atomic as a pair, and a plain lock gives that without changing the field's type. `idToBitFields` and `instToInstFields` are touched near the same spots, and their threading still needs a look. I'm keeping this change to the map that shows the failure.

The symbol check has a separate edge case. The back-style dot test is `symbol.IndexOf('.', i) > 0` with no condition on `i`. When `i` is 0 and a dot appears later, the test passes even though the scan stopped at the start. The '@' branch guards `k >= symbol.Length - 1` but not `k == 0`, so a scan ending at the start can still reach `IndexOf('@', k) > 0` and return true if a later '@' exists. I'll require `i > 0` in the dot test and return false when `k == 0`. Symbols where the scan ends past index 0 go through the same tests as before.

Tests should check that teardown, running while instruments are being found and unwatched, neither throws nor leaves entries behind. They should also cover a symbol that starts with the delimiter and has a second one later, for both the '.' and '@' cases, and a normal back-style symbol that is still detected.